The hand-written class-struct helpers in the WebKit bindings use a different local variable name in each file for the same pointer: iface, parent, raw, raw_data, new_struct. Some also keep casts they don't need. Make them read uniformly so they are easier to maintain and compare.

In the DOMWindow helper that reads the class struct, the code fetches the class pointer from gtype.GetClassPtr(), adds class_offset into a separate ifaceptr, and marshals a WebKitDOMDOMWindowClass into a local named iface. That struct is what gets cached in class_structs and returned. The name iface is misleading, because this is the class struct and not an interface vtable. It also breaks from the Download and XPathResult bindings, which call the offset pointer class_ptr and the result class_struct. I want to fold the two pointer locals into a single class_ptr and rename iface to class_struct. The cache check, the Add call and the return value keep the same logic.

This is purely a naming cleanup. The same pointer arithmetic and Marshal.PtrToStructure call remain, so behaviour should not change. The sibling files need the matching renames. For Range and Screen that means parent, raw and new_struct. For the CSS and CharacterData helpers that means raw_data. Download and XPathResult also carry redundant casts on cached dictionary lookups that can go. There is nothing new to test. Building cleanly and keeping the existing override behaviour are enough.